After the OpenIddict upgrade, the client registrations in the worker that seeds applications no longer build, because the logout endpoint permission they reference is gone. The seeded clients still need permission for the sign-out endpoint so that users can keep ending their sessions.

The worker sets up two client descriptors. Each lists endpoint permissions: Authorization, Logout, Token and Revocation, plus code and refresh-token grants. In the newer OpenIddict release, the logout endpoint is named the end-session endpoint, so the constant is now Permissions.Endpoints.EndSession and Permissions.Endpoints.Logout no longer exists. It is the same permission under a new name, so I swap it in both descriptors and leave the other permissions as they are. I don't add a hand-written "ept:logout" string, because that would bypass the library's own naming and could drift from what the server checks.

The config job that builds its base permission set uses the same constant, so it gets the same swap. I also need to check for other Logout references, such as server endpoint URIs or handler passthrough options, since the rename probably covers those as well. The permission value stored for existing clients may differ after the rename. So a test should check that a seeded client can still reach the end-session endpoint, and that clients registered earlier, whose old permission is in the database, are updated or still work.